When a product has several lot rows, the price surcharge for the client is applied to the pvp1–pvp7 and PrecoVenda prices again on every row, so the prices keep growing. Lot prices have the opposite problem: they get the surcharge only in the wrong case. Each price should be surcharged exactly once, and only when the item is neither on promotion nor discounted.

Inside the reader loop, the block that applies `TaxaAgravamento_cur` to pvp1 through pvp7 and PrecoVenda runs whenever promo and desconto are both "N". Those variables are set before the loop and are not reset in it, so each lot row multiplies an already-surcharged value. With three lots the client is charged the rate three times. I'm adding a local `agravado` flag, set to false just before `ExecuteReader`. The block checks it and sets it after it runs, so the base prices are surcharged once per query. I could move the block above the loop, but it sits after `cn.Open()` inside the loop and needs the open connection. The flag keeps that order and changes less.

The lot branch tests `promo != "N" && desconto != "N"`. That surcharges lot prices only when both promo and discount apply, which is the inverse of the rule used for the other prices. I'm changing it to the same `== "N"` condition. precoLote is reset to 0 on every row, so surcharging it each time is correct. Tests should cover a product with several lots, checking that the pvp values match one application of the rate, and a promo item, checking that lot prices stay unsurcharged.